Each controller state keeps one container per controlled property, with a separate slot for every kind of value (active, text style, text content, rect transform, toggle, image). Only one slot is ever used. The text style value should instead be a controller value in its own right, so every property kind is stored and applied the same way, and a new property kind does not mean widening the container.

Today TextStyleControllerValue is a standalone serializable class with its own CopyFromComponent(Component) and PasteToComponent(Component, bool). ControllerValue only reaches it through the textStyleValue field and a switch on ControllerProperty. I am turning ControllerValue into an abstract base with abstract copy and paste methods, and CreateFromComponent will pick the concrete type. So TextStyleControllerValue has to derive from it and override both methods. Its color and fontStyle handling stays as it is, and it now inherits the isTween flag. The PasteToComponent parameter named isTween hides that inherited field, which is harmless because the value is unused for text style.

The other value classes (Active, TextValue, RectTransform, ToggleOn, Image) need the same treatment. Callers that read textStyleValue or the old two-argument ControllerValue methods still need a look. Serialization also needs checking: the state list probably holds ControllerValue fields, and a plain serialized field may not keep the subclass type. A test should check that CreateFromComponent with TextStyle on a Text returns a TextStyleControllerValue holding the text's color and fontStyle. It should also check that pasting restores them, and that an unmapped property gives null.